The costume store buttons look up the "StoreTab" object and play UI sounds through a statement full of redundant casts. `GameObject.Find` already returns a `GameObject`, yet every call site wraps the result in `as GameObject` before calling `GetComponent`. This noise is repeated in every try, equip, frame and dialog handler, and it hides what each line does. I want these lookups written plainly, without changing which object is found, which component is fetched, or which sound plays. The store code should also read the same way across all the costume buttons and dialogs.

Right now `CostumeTryButton` plays a sound in its activate handler in three places: the hair sound, the costume sound, and the weapon-equip sound. `OnDownHandler` plays the click sound. Every one of these calls finds "StoreTab", casts the result `as GameObject`, gets the `MonoStoreTab` component, and calls `GetUIAudioManager().PlaySoundByID`. The `as GameObject` does nothing. `GameObject.Find` is already typed `GameObject`, so the cast is an identity conversion. It only adds parentheses and makes the line harder to scan.

The fix is to drop that inner cast and call `GetComponent` straight on the result of `Find`. I keep the outer `(MonoStoreTab)` cast. `GetComponent(typeof(...))` returns a `Component`, so the downcast is still needed to reach `GetUIAudioManager`. I could switch to the generic `GetComponent<MonoStoreTab>()` or cache the store tab in a field. But that changes more than the stated goal, and it would look different from the same pattern in the sibling button classes. The smallest change that keeps every line the same shape is to remove only the cast that does nothing.

Behaviour is unchanged, including at the edges. If "StoreTab" is missing, `Find` returns null. `null as GameObject` is still null, so the old and new forms both fail at the `GetComponent` call in the same way. The sound IDs and the branch on `HAIR_TYPE` stay the same. The same cleanup belongs in `CostumeEquipButton`, `CostumeFrameButton`, `CostumeDialog`, and the "CostumeScroller" lookups. It also covers the redundant `(Transform)` casts on `transform.Find` and the `(float)` casts on position components there. `FriendGeneralLogic` has the same pattern on its "NotificationScroller" lookup, and other files probably need a look for it too.

Since nothing changes at runtime, the main check is that the project still compiles. After that, a quick pass in the store confirms the decorator, costume, equip and click sounds still fire on try and press. A test could assert that each handler asks the UI audio manager for the same sound ID as before.